The effects that gameSystem.efe_obj_make spawns do not work. Their prefabs are engine assets the project does not contain, so each instantiated effect is an empty object with no behaviour, renderers or tables. Menus already get around the same gap by being rebuilt from a description. Effects should get the same treatment: each spawned effect should get the components its prefab would have, filled with the right values, on the object itself and on named children, before those components run Awake. Separately, cam_set needs a Camera on the object it flies, since it reads ViewportPointToRay and fieldOfView from it.

At present PrefabParts rebuilds only menus. Get adds the linked type through Add, and Add follows the s_With and subclass tables to fill in the parts that the code reads. When efe_obj_make instantiates an effect prefab, nothing like that happens, so the clone stays bare. cam_set also reads a Camera from now_cam_obj, and s_With has no entry that would give that object one. I add that pair next to the CanvasScaler and HorizontalLayoutGroup entries.

For effects I want a data-driven description rather than hand-written builders. A TextAsset at Effect/EffectPrefab maps each prefab name to a set of objects. The key "" means the root, and any other key is a child created with that name under the root. Each object maps component type names to JSON tables. I resolve a type name first in the game assembly and, failing that, as "UnityEngine." plus the name in the engine assembly. Add creates the component with its linked parts, the same way menus are built, and JsonUtility.FromJsonOverwrite fills its fields. The object is kept inactive while this happens and then restored to its earlier active state, so Awake runs only once the tables are in place. The call goes right after Instantiate in efe_obj_make and uses the path as the name.

For edge cases, a missing asset or an unknown name returns early. The method also returns when the object already has more than its Transform, so a real prefab, or an effect already built once, is not given duplicates. A type name that resolves in neither assembly would pass null to Add, which probably needs a look. Tests should check that children are created under the right names, that the field values match the table, that Awake sees those values, that the active state is restored, and that cam_set's object gets a Camera.